The two weakest encounters near the village, the snarling beast and the shivering man, are too punishing for a new player who has barely any gear. One attacks very quickly and the other hits too hard, so early trips often end in death. Their threat should come down while loot, health and later enemies stay as they are.

ENCOUNTER_ROWS describes each enemy as "health damage attackDelay hit" plus a loot string and a "nearest farthest" ring range. Both rows in the 0 to 6 ring are harsh for their tier. The snarling beast attacks with a delay of 1 while everything else uses 2, so it probably strikes twice as often as the tougher goblin. The gaunt man deals 2 damage, closer to the goblin's 3 than fits an opening enemy. Both also use a hit value of 0.8, the same as the goblins and werwolves further out.

I will fix this in the data and leave the combat code alone. For the beast, the attack delay goes to 2 and the hit value to 0.7. For the gaunt man, damage goes to 1 and hit to 0.7. A global scaling rule by ring distance would be a wider change that also shifts the later rows, and those are not the problem. Health values, loot strings and ring ranges stay unchanged, so nothing else depends on this edit. I still need to check how the stat string is parsed, to confirm the third field is really the delay and the fourth is a hit chance between 0 and 1.

A test should load these two rows and check the parsed values. It should also check that the goblin row still reads 10 3 2 0.8, so the later tier is untouched.